When a beam is generated across a slab, the cross lines are all given the same type instead of alternating between the primary and secondary types. Separately, the slab numbering helper appends a second "-" when the stored label already has one after the number. Both should produce correct output.

Inside the loop over `number` cross lines, `jb` is chosen from `number % 2 == 1`. Since `number` never changes inside the loop, every piece gets the same type, either all `PrimaryType` or all `SecondaryType`. The intent is clearly to alternate per line, so the test must use the loop index `i`. With `i` starting at 0, the first line gets `SecondaryType`, then `PrimaryType`, and so on. I keep that order and only fix the variable. A test should check that consecutive lines alternate and that the pattern does not depend on whether the count is odd or even.

In the numbering routine, `BanBianHao` is rebuilt as `fmt` filled with the next number plus "-". If the text right after the matched number in the current `BanBianHao` already starts with "-", that suffix probably comes back through `fmt`, which gives a double dash. I look at the remainder after `match.Index + match.Length` and add "-" only when it is not already there. A test should cover labels with and without a trailing dash. I should also check that `fmt` really carries that suffix.